The ribbon backstage page models and the WPF unhandled-exception handling are being added under the drawing UI integration layer, in a namespace called Application. After that, the Edit redo and undo commands no longer build. Redo and undo must compile again and behave exactly as they do today.

Today the redo command calls Application.DoEvents() so that pending window messages are handled before it checks UndoManager.CanRedo(). Once a namespace named Application exists inside Syrofen.Drawing.UI.Integration, the simple name Application inside Syrofen.Drawing.UI.Integration.Support.Commands.Edit resolves to that namespace and no longer to the WinForms class. The call then fails to compile. Fully qualifying it as System.Windows.Forms.Application.DoEvents() is the least invasive fix. A using alias would also work but adds noise for a single call, and renaming the new namespace would push the problem onto other code.

I also pass true positionally to ClearSelection instead of using the named deep: argument. The meaning stays the same: a deep clear, followed by Restore(). I make the same two edits in the undo command, where an unused extensions using goes away. There is no real behavioural edge case. A build check plus a quick redo and undo run should confirm that pending input is handled first, the selection is cleared, and feature tracking is marked only when something actually happened.